The marshalling helpers that the doc generator's .NET plugin uses to call into the native DocGenerator library now live in the CoreDotNet assembly. The UDD input wrapper still points at the PluginCoreDotNet copies, in the Unicode check and in the string-callback delegate types. This wrapper serves double, complex, text, variable-value and image data. Please switch it to the CoreDotNet marshalling helpers so the plugin builds against the reorganised core and keeps returning the same data through both the Unicode and ASCII native entry points.

Today this wrapper decides at every call between the Unicode and ASCII native entry points by reading PluginCoreDotNet.Util.MarshalUtil.SupportUnicode. For string results it builds delegates of type PluginCoreDotNet.Util.MarshalUtil.SetUnicodeStringReturnValue or SetAsciiStringReturnValue from ReturnValueCapturer.SetString. It then hands them to the DllImport declarations in the nested UnicodeApi and AsciiApi classes. Those extern signatures for IUDDInput_GetTextData, IUDDInput_GetTextDataByVariation, IUDDInput_GetVariableValues and IUDDInput_GetImage also name the PluginCoreDotNet delegate types. The double and complex getters only use the SupportUnicode flag and pass SetDoubleVector directly.

The marshalling utilities now come from Melmedex.Prireza.CoreDotNet.Util. The other files in this plugin are moving the same way: IO namespaces go from PluginCoreDotNet.IO to CoreDotNet.IO, and several files gain CoreDotNet using directives. Every fully qualified reference in this file has to follow, including the flag, the local delegate variables and the parameter types of the extern methods. If the locals and the extern parameters pointed at different delegate types, the calls would not compile.

I keep the references fully qualified, written as CoreDotNet.Util.MarshalUtil, rather than shortening them to MarshalUtil. The file still imports PluginCoreDotNet and PluginCoreDotNet.Util, and I am adding CoreDotNet and CoreDotNet.Util alongside them. If a MarshalUtil still exists in the plugin-core namespace, and probably something does, a bare name would be ambiguous. The partial qualifier resolves the same way the old one did. Because the code sits inside Melmedex.Prireza.DocGeneratorPluginDotNet.DocGenerator, lookup walks up to Melmedex.Prireza and finds the CoreDotNet namespace there. I leave the PluginCoreDotNet usings in place because other types here, ReturnValueCapturer for example, may still come from there; that needs a check before anyone prunes them.

The main risk is at the interop boundary. The CoreDotNet delegate types must carry the same calling convention and string marshalling as the old ones. Otherwise native callbacks would receive mangled text, or the stack would be corrupted. Wide strings are expected on the Unicode side and narrow strings on the ASCII side, matching the LPWStr/LPStr attributes on the extern parameters, which stay unchanged. The SupportUnicode flag also has to report the same platform state as before; otherwise the wrapper would call the wrong variant. The delegates are held in locals for the duration of the synchronous native call, and that still keeps them reachable while native code may invoke them.

A project reference to the CoreDotNet assembly has to be present for this plugin. The sibling files that build on the same core need to agree on the same types too, such as the input factory, the generator entry point and the IO classes; otherwise types would mismatch across file boundaries. Whether anything still references PluginCoreDotNet.Util.MarshalUtil elsewhere in the plugin is worth a search.

For testing, the build itself is the first check. Beyond that, each getter should be exercised against the native library in both modes. Text data, text data by variation, variable values and image should return identical strings through the Unicode and ASCII paths. Double and complex getters should populate their vectors as before. A case with non-ASCII characters in an input name or variation string would show that Unicode marshalling survived the switch.